The attendance module no longer compiles. In the attendance sheet control, the base class `UserControl` is now ambiguous, and the language-code constants can no longer be found where the code looks for them. The module needs to build again, with the same German and Kurdish font behaviour as before.

The attendance sheet's language setup compares `AppLib.IngressLib.SystemSettings.LanguageCode` against `AppLib.clsLanguage.LNG_GERMAN` and `LNG_KURDISH`. It shrinks `tblDiffOT`, `tblOvertime` and some other labels to size 11. The class `clsLanguage` now probably lives under `AppLib.lib`, so those references fail to resolve. The unqualified `UserControl` base probably clashes with another type of the same name that is now visible through a using directive. The WPF one is what the XAML partial class needs. Other files in the module break the same way and need fixes too: `Encoding`, `Language` and the `Remark_UpdateSingleRecord` and `TransactionLog_Device` signatures.

I would rather fully qualify `System.Windows.Controls.UserControl` and `AppLib.lib.clsLanguage` than add a using alias or drop a using directive. Qualifying is local to each use and can't change how other names in the file resolve. The font-size logic itself stays exactly as it is. A build of the module is the main check. A UI check in German and Kurdish should then confirm the smaller label fonts still apply.